Several comments and doc summaries describing column-name resolution refer to the override dictionary by names that don't exist in the code: MemberColumnNames, ColumnNameOverrides and ColumnNameMap. The property is ColumnMap. The docs should name the real member consistently so readers can find it.

The mapping code already checks ColumnMap first. When the member path is a key, that entry decides the column, ahead of any column attribute name and ahead of the path itself. In the nested branch the dotted path built from accessor.ToString() plus the property name is also checked against ColumnMap. The summaries and inline comments say the same thing but call the dictionary MemberColumnNames here. Related files call it ColumnNameOverrides or ColumnNameMap. Nothing with those names appears in the code around them, so someone searching for them finds only the comments.

The fix is only to the text. I rename each mention to ColumnMap and leave the logic and the order of precedence alone. I also go over the sibling files that describe the same lookup, so all of them use one name. No behaviour changes, so there is nothing new to test. A project-wide search for the three old names should come back empty once I'm done.